Several key-press handlers for selection commands name their editor parameter `eXManager`. The name is unclear and does not match what the object is: the expert editor control. This makes the handlers harder to read and review. It matters most where the comments explain ordering, such as reading the caret location before the base command moves it.

The parameter should have a plain, descriptive name in every affected handler in this file. Behaviour must not change in any way: the same calls, in the same order, with the same selection, scroll-lock and caret results.

Each handler in this file overrides `HandleKeyPress(ExpertEditorControl eXManager)`. Most of them wrap a base command: `ToggleColumnCommand`, `MoveToLineEndCommand`, `ResetCursorCommand`, `SelectPageUpAction`, `NormalizeCursorCommand` and `SelectPageDownAction`. Each follows the same pattern. It captures the current `WordLocation` from `GetTextBuffer().GetCurrentLocation()`, calls the base handler, clears scroll lock with `SetIsScrollLocked(false)`, and then calls `GetInputState().ChangeSelection` from the captured location to the new current location.

`SelectionLineExtender` works differently. It clears scroll lock first. It then builds a location at (0, 0) and one from `Context.OffsetToLocation(Context.GetTextLength())`. It returns early if the first selection already spans exactly those two positions. Otherwise it positions the buffer, sets the selection and moves the cursor right. `SelectionClearer` only calls `ClearSelection()`.

Nothing here is functionally wrong. The problem is readability. `eXManager` is an odd, unclear name for an `ExpertEditorControl`, and it appears many times per method. The comments carry real weight. One explains why the location must be read before `base.HandleKeyPress`. Another explains that scroll lock is cleared even on the early-return path. Those explanations read much more clearly when the object is simply called `editor`.

I'll rename the parameter to `editor` in every override in this file and update each use in the body. I'm not restructuring anything else. The six wrapper classes repeat the same four lines, and a shared helper or intermediate base class could remove that repetition. But each one derives from a different concrete command, so that would be a larger design change and would alter the inheritance shape. That belongs in its own change, if at all. A pure rename keeps the review trivial and the behaviour provably identical.

Parameter names in C# are part of the call surface when callers use named arguments. I still need to check two things. First, whether anything invokes `HandleKeyPress` with `eXManager:` as a named argument. Second, what the parameter is called in the base declarations on `ShortcutHandlerBase` and the command classes. If the base still says `eXManager`, the overrides will differ from it. That compiles, but an analyser rule about matching override parameter names might flag it. Then I'd probably want to rename the base declarations too, for consistency. Since no other file is changing, I expect the base name either already fits or any mismatch is acceptable for now. It's still worth a look. I also need to confirm that no local or field named `editor` is already in scope in these methods, so the rename doesn't shadow anything. In the bodies here, the only locals are `wordLocation`, `endLocation` and `startLocation`.

The comments stay as they are. None of them mention the old name, and what they describe is unchanged. That includes the ordering before the base call, clearing scroll lock on every key press, comparing only the first selection range, and taking the row from the far end.

Because this is a rename, existing tests should pass without edits, and no new behaviour needs pinning. If coverage is thin, a useful test would fix the ordering the comments depend on. After a wrapped command moves the caret, the selection should run from the pre-move location to the post-move location, and scroll lock should be false. When the base command doesn't move the caret, both ends should be the same location. For `SelectionLineExtender`, a test should confirm that scroll lock is cleared even when the existing first selection already matches and the method returns early.